The RewindTimer countdown display uses misspelled or misleading local names: "seconde" holds whole seconds, and "mls" holds hundredths, not milliseconds. Rename them so the code says what it computes. This is part of a wider cleanup of typos in identifiers across the project. The displayed text must stay exactly the same.

In RewindTimer, the timer code takes the clip length and subtracts twice the fractional part of normalizedTime. It truncates that to whole seconds and stores them in a double called "seconde". It then scales the remaining fraction by 100 into an int called "mls". That name suggests milliseconds, but the value is hundredths of a second, formatted with "00". The existing comment already says "hundredths", so the name and the comment disagree. Renaming the locals to "seconds" and "hundredths" fixes both the spelling and the meaning.

This is purely a rename of locals inside one method. The arithmetic, the truncation, the "00" format and the "00:00:0" prefix all stay identical. No other code refers to these names, so nothing else in this file needs updating. A check should confirm that the comment's example still produces the same string: a 3 s clip at normalizedTime 1.25 gives 2 seconds and 50 hundredths.